Search filters on decimal fields such as QuotedPrice, and the matching amount, price, fee and salary filters elsewhere, turn into broken or wrong SQL when the server runs under a culture whose decimal separator is a comma. The number then reaches the stored procedure as something like "12,5". These filter values should always be sent in a culture-neutral form, so that search results do not depend on the server's regional settings.

Right now the method that builds the stored-procedure call adds QuotedPrice_1 and QuotedPrice_2 by calling the plain ToString() on the nullable value. That call formats with the current thread culture. Under a comma-decimal culture the comma ends up inside a comma-separated argument list, so the SQL either fails or gets the wrong value. Integer keys like StockSharesFK_2 have no separator, so they can stay as they are. Dates already go through Utils.ToDateString.

I'll format the value with CultureInfo.InvariantCulture and add the System.Globalization using directive. That is simpler than changing valNull or the thread culture, because either of those would reach far past these fields. The null-conditional form with a fallback to an empty string is redundant here, since HasValue is already checked, but it keeps the call safe and matches the same edit I'm making in the other model files. A test should set a comma-decimal culture and check that a value such as 12.5 comes out with a period.